If the settings file has a non-numeric value in any entry after MouseSpeed, such as ControlSpeed=abc, the script fails to load. It should still load and rewrite the file with defaults, as it already does when MouseSpeed is empty.

When the settings file exists, the loader reads every entry with Int32.Parse: the speeds, the keyboard codes cast to Keys, and the gamepad values cast to Buttons. A missing or non-numeric entry makes Parse throw. Nothing catches that, so a bad value such as ControlSpeed=abc probably aborts script start. The empty-MouseSpeed case is probably caught by some earlier check, which needs a look. I could validate each key on its own with TryParse, but then every field would need its own fallback. Instead I wrap the whole block of reads in one try, and let the catch set inierror. That way the existing defaults-writing path rewrites the file.

In the existing test I start a second case after ScriptHost.Reset, using MouseSpeed=55 and ControlSpeed=abc. The test should check that exactly one script is registered and that the rewritten file holds MouseSpeed=40, ControlSpeed=6 and EnterExit=222. That shows the user's 55 is replaced and the gamepad section is written too.